The menu code in SketchChim.Menus and several related record, view-model and engine files import namespaces they no longer use, such as MHViewHelper.Abstraction, MHSharedDataLib.Format and SketchChim.Helpers. These imports tie the sources to libraries they do not need. The goal is to drop them without changing behaviour.

The file in SketchChim.Menus opens with using directives for MHViewHelper.Abstraction, SketchChim.Helpers, MHSharedDataLib.Format and SketchChim.SCDrawables.Elements. Probably none of their types are used in its body. Stale imports like these keep the file dependent on external packages and on internal namespaces that may be moving. I am removing only those four and keeping the rest, such as BraneRa, SketchChim.FileSync, SketchChim.SCDrawables and SketchChim.SCDrawables.Images. The same cleanup runs through the sibling menu files and through records, SCViewModel and SCEngine files. There I also drop imports like ComponentPro.Zip, MHImageEditor and SketchChim.Parser.

I am removing the directives and not moving types around. Where a type is still needed, I add a small placeholder in the namespace that should own it. Examples are DATALOADTYPE under SCDrawables.Containers, IImageFileWatcher under Images, and the ISCCircleDrawableData interface in SCDrawables.Circle. I still need to check that no extension method or attribute in this file quietly resolves through a removed namespace, because those do not show up as plain type names. The test is that the solution still compiles, with no new errors or ambiguous references, and that the menus behave exactly as before.